Scripted UI events in the game host reach their method even when the button a player would tap is greyed out, hidden, non-interactable or under a canvas group that blocks raycasts. A script can therefore do things no player could, such as levelling a unit by 100 while that button is greyed. Methods that the game only runs on the store's reply can also be called as if they were taps. A badly typed argument crashes the run instead of giving a readable message. Events should act only where a real tap could, and refuse clearly otherwise.

Right now `Send` resolves the target with `Find`, walks the object's MonoBehaviours, and invokes the first method whose name and parameter count match. It never looks at the button behind the event. Arguments are converted inline with `Enum.Parse` and `Convert.ChangeType`, so a bad enum name or number throws straight out of `Send`. The only failure messages are "no object …" and "no method …".

The cause is that `Send` acts as a plain reflection call, not as Unity's event system. A real tap only lands if the button is active in the hierarchy, its Graphics are raycast targets, its Selectable is interactable, and no ancestor CanvasGroup has `blocksRaycasts` off. I want a small `Tappable` check that asks exactly those four things, walking parents for the CanvasGroup.

The harder part is finding the button. The event target is usually the script that handles the click, not the button. `CharPowerUp.PowerUp` is reached through `UnitUpButton1`, `UnitUpButton10` or `UnitUpButton100`, depending on its argument. I could try to trace listeners back from each Button's onClick, but the scenes here wire buttons through script fields. So a table keyed by "Script.method" is simpler and matches how the code greys things: the key can carry the arguments, and the value is a "Script.field" path. An argument-specific key wins over the plain method key. Some events have two possible buttons: `BattleManager.ChangeScene` comes through `Exit` or `GiveExit`. Those values are split on '|', and the event passes if any of them is tappable. When no entry exists and the target object itself has a Button, that object is checked directly. Otherwise nothing changes. `ButtonOf` finds the first script of the named type and reads the field, accepting a GameObject or a Component. A missing script or null field counts as not tappable, which seems right for a button that does not exist yet.

Separately, a few methods (`IAPManager.ProcessPurchase`, `TownShop.RubyBuyFinish`, `Continue.RubyBuyFinished`) are the store's reply, not taps. `Send` should refuse them by name before looking anything up. I'm not changing how those methods behave, only that a UI event can't be how they get reached. The shop test now steps `TownShop.RubyBuyFinish` through `game.Do` after the purchase. I still need to check how that command is routed and that the test's expectations on Ruby hold with this refusal in place.

The argument conversion goes into a try that catches FormatException, InvalidCastException, OverflowException and ArgumentException and returns "bad argument for …". Exceptions from the invoked method itself stay with the existing TargetInvocationException handler. I'm building the "Script.method" name once and reusing it for the refusal, the table lookup and the "no method" text. In the scene setup, `Continue` greys its own `menuButton`, which the table doesn't point at. The table checks `BattleManager.MenuButton`, so that field is replaced with BattleManager's `MenuButton`, and both then grey and check the same object.

Tests should pin the greyed case. After the CharPowerUp test sees `UnitUpButton100` greyed and not a raycast target, `PowerUp 100` must leave the sword at level 11. It would also be worth covering an event whose button sits under a CanvasGroup that blocks nothing versus one that blocks raycasts. Another useful case is an alternative pair where only the second button is live. A malformed argument should come back as a message rather than an exception.